The image filter editor's work tab misbehaves around test runs. A test requested while another test is still running is never carried out, even though the code plans to run it once the current one ends. The test button and the refresh-time caption are updated from background threads, which risks cross-thread errors. The result thumbnail can fail to draw after it has been loaded. The thread that waits on the countdown can keep the application alive after the editor closes. Queued tests should run, the UI should update safely, thumbnails should display, and shutdown should not hang.

Test runs go through `StartTestFilter`. Under `_TestFilterLocker` it refuses to start if `_TestFilterThread` is non-null. Otherwise it resets the countdown, disables `barButtonTest` and starts `TestFilterThreadMethod`. When that worker finishes, it checks `_TestRequested` and calls `StartTestFilter` again to run the queued test. Its finally block then sets `_TestFilterThreadFinished` and clears `_TestFilterThread`. A separate thread running `TestMainTimerElapsedWaitMethod` waits forever on the countdown signal. It calls `DisplayTimerValue` and `StartTestFilter`, and it ignores the return value.

The queued-test path cannot work. When the worker calls `StartTestFilter`, `_TestFilterThread` still points at the worker itself, because the reference is only cleared afterwards in finally. So the call always returns false and the request stays pending with nothing to pick it up. The countdown path has a related gap: if the countdown fires while a test runs, the start is rejected and nothing records that a test was wanted. The fix is to let the current test thread act as its own successor's starter. `StartTestFilter` treats a reference equal to `Thread.CurrentThread` as free. The waiter sets `_TestRequested` when its start is refused, so the running test picks it up on completion. Another option is to clear the reference before the successor check, but that opens a window where a second caller could slip in. Keeping the reference until a successor replaces it preserves the one-test-at-a-time rule.

That choice forces two more changes. The finally block must only signal and clear when `_TestFilterThread` is still the current thread. Otherwise a finishing test would null out its successor's reference and set the finished event while the successor is still running. Starting a thread also has to `Reset` `_TestFilterThreadFinished`, so that whatever waits on it for teardown waits for the newest test, not the first. The successor is started from inside the old thread before its finally runs. That happens sequentially on one thread, so the ownership check sees the new reference.

The worker and the waiter both touch UI controls directly: `barButtonTest.Enabled` and `barInfoValue.Caption`. I route both through a check on `InvokeRequired` and use `BeginInvoke`, with a small `SetTestButtonEnabled` helper for the button. I use `BeginInvoke` rather than `Invoke` because the UI thread may be blocked waiting on `_TestFilterThreadFinished` during teardown. A synchronous invoke from the worker would then deadlock. It still needs a look whether posting after the control is disposed, or before its handle exists, can throw here.

For the thumbnail, `Image.FromStream` requires the stream to stay open for the image's lifetime. The `using` disposes it straight away, so later drawing can fail. Copying into a new `Bitmap` inside a second `using` gives an image independent of the stream. The waiter thread never returns, so I mark it `IsBackground` so it cannot hold the process open.

Tests should pin down several things. A test requested while another runs does start after it finishes. Never more than one test thread is alive at once. `_TestFilterThreadFinished` is signalled only after the last queued test ends. The button ends up enabled once nothing remains queued. A countdown that fires during a running test results in exactly one follow-up run. A loaded thumbnail can still be drawn after its source stream is disposed. Closing the editor lets the process exit.